When the API client maps XML responses to objects, elements whose target type is a primitive such as int, bool or double come back as null. These values are silently dropped. Primitive values should be read from the element text, just as strings already are.

CreateAndMap handles a string target by taking the element text. It handles the other branch by calling Activator.CreateInstance and then Map. Any other type leaves x at null, and the comment says this outright: primitive types return null. So numbers and booleans in BBB responses never reach the caller. The fix is a final else that converts element.Value to the target type with Convert.ChangeType. It passes the class's Culture, so decimal separators and similar formats are parsed the same way as elsewhere in the client. I prefer this to a separate parse call per type because ChangeType covers the built-in IConvertible types in one place. The comment also needs to describe the new behaviour.

There are edge cases. Empty or malformed text throws FormatException rather than quietly giving null. Nullable types and enums probably do not work with ChangeType, so I need to check whether any mapped property uses them and which branch they take. A test should map int, bool and double elements and check the values come back correctly. It should also cover a decimal value parsed with the configured Culture.